The host program only knows two scenes, Village and Mine, and only the Mine gets its level printed. World0 is now a scene too, and it shares the level with the Mine. The host should accept World0 and, for any scene other than the Village, print the ore, what each encounter area has spawned, and where the player stands.

Today Program branches on scene == "Mine". Only in that branch does it list the ores, which it finds through the MapGenerationStart object, and print the player's position. Every other scene name falls to the Village branch. Loading World0 would therefore print village output for a level scene. The Mine and World0 now share the level, so I switch the test to scene != "Village". That way any level scene gets the level readout, and I don't have to add a second equality check that would drift out of date as more worlds arrive. I look up the ores under the GameObject named "Map" rather than relying on MapGenerationStart. I still need to confirm that both level scenes actually contain an object named "Map".

The areas now roll encounters when they come into view, so the readout should show that too. For every GameControllerEarth I print its name followed by its children's names joined with commas, or "nothing" when it has no children. The child names come from iterating transform with Cast and Select, so I need to check that System.Linq is imported. I also update the summary to name World0. The matching checks live in WorldTests, which load the Mine scene and expect spawned names such as "Slime(Clone)".